On the laws and legislations list, tapping Download on a law that has no file URL crashes the download sheet. It should open the sheet normally, and tapping the download icon should do nothing: no error and no "Open File" button.

When a download sheet opens, the page reads item.File_x0020_URL.Description and .Url directly. A law whose file URL field comes back null from the list therefore throws a null reference before the sheet is filled in. DownloaderClickedAsync and OpenFileClickedAsync also call CommandParameter.ToString() without a check, so an empty parameter would throw there as well. I use null-conditional access in all four places: Description and Url on File_x0020_URL, and ToString() on both command parameters. The download icon's parameter then stays null. DownloaderClickedAsync already treats an empty parameter as "nothing to download", so it makes no request. Filtering these items out of the list is another option, but it would hide laws users may still want to see.

The test extends the existing download scenario. It closes the current sheet and, on the main thread, sets ListLaws[3].File_x0020_URL to null through the LawsAndLegislationsPage view model. It then taps "Download #4" and the download icon. It checks that the output has no "error:" and no "(Open File)".